The recruit UI code reaches the same few helpers under many names. Finding a slot's position in _slots is written as IndexOf in one place, Search, FindIndexed or an extension call in others. The shadow-texture membership check appears as Includes, Contains or ArrayContains, and showing a card's details as ShowCardInfo or ShowCard. Readers cannot tell whether these differ, and a predicate overload named IndexOf is easy to confuse with the list method. Each operation should have one clear name used everywhere, and slot clicks, card info and placeholder shadows should behave exactly as they do now.

In this recruit partial class, every slot handler (ui_btnRecruit, RecruitFromSlot, HireFromSlot, ConfirmFromSlot, StoreFromSlot, ui_clickCard) turns the clicked Ui_Recruit_Slot into a troop index. Each one calls _slots.IndexOf with a predicate and takes Item2 of the result. ui_clickCard returns early on a null troop, otherwise it calls CardDraw.ShowCardInfo. The refresh code keeps an empty slot's portrait when UnityExtensions.Includes reports it is already one of _randShadows. The sibling recruit files do the same lookups through Search, FindIndexed, Contains and ArrayContains, and show card details through ShowCard. These are probably the same operations under different names. IndexOf is the worst of them, because it returns a tuple and not the plain int that List.IndexOf returns.

I want one name per operation across all the recruit files, and FindWithIndex, ContainsItem and ShowCardDescription read well enough to settle on. I considered switching to List.FindIndex, but _slots may not be a List, the other files pass a delegate such as target.MatchesTrade, and the tuple shape is relied on everywhere. Keeping the helper and renaming it is the smaller change. I also don't want to keep the old names as aliases, since that brings back the ambiguity I am trying to remove. Removing them means the compiler points out every remaining caller, including files not touched here.

The behaviour must not move. Item2 is still used directly as the troop index, so a slot that is not in _slots would index saveState._troops with whatever the helper returns on a miss, just as it does today. The null-troop early return and the LoadOrDefault fallback stay as they are. To pin this down, a test should check that clicking each slot acts on the troop at the same position, that card details open for a non-null troop and nothing happens for an empty one, and that an empty slot keeps its shadow texture across repeated refreshes.